Three property-update routines in the Vault helper code have leftover clutter around their checkout and undo-checkout calls. There are stray empty statements after the CheckoutFile call: a doubled semicolon in one routine, and a lone semicolon on its own line in the other two. Each error handler also assigns the result of UndoCheckoutFile to a local variable that is never read. None of this changes behaviour, but it adds compiler and analyzer noise and makes readers wonder whether something was left out. The routines should read cleanly, and their checkout and rollback behaviour must stay exactly as it is now.

Three methods in this class follow the same pattern. Each sets sStage to "CheckoutFile", calls DocumentService.CheckoutFile with CheckoutFileOptions.None, the machine name, the file name and a comment, and receives the content bytes through `out var fileBytes`. The first two pass Resources.CheckoutForPropertyUpdate as the comment; the third passes a literal string. If anything fails, the catch block tries UndoCheckoutFile on file.MasterId, swallows any error from that, and then rethrows a wrapped exception built by AdminMaster.GetExceptionMessage.

Around this logic there are three pieces of dead syntax. The first method has `; ;` at the end of the checkout call. The second and third each have a bare `;` on the line after the call, and in the third it is not even indented. Each catch block writes `var undoBytes = ... UndoCheckoutFile(file.MasterId, out _)`, but undoBytes is never used. The out parameter is already discarded. The assignment probably just came from copying the call shape from the checkout line. Empty statements and unused locals draw warnings and suggest that code is missing.

The fix is to delete the empty statements and call UndoCheckoutFile as a plain statement. I considered rewriting the assignment as `_ = ...` to show the return value is being ignored on purpose. That is just as noisy, though, and nothing in these handlers cares about the result. I am leaving everything else as it is: the checkout arguments, the different comment strings, the try/catch wrapper around the undo, and the empty catch. The inconsistent comment text in the third method is a separate question and does not belong in a pure tidy-up.

Edge cases are minimal. Removing an empty statement changes nothing the compiler produces. Dropping an unused local does not change whether UndoCheckoutFile runs or how its exceptions are swallowed. Because the undo call sits inside its own try with an empty catch, a failure during undo still cannot hide the original exception from the rethrow. I should search the rest of the class, and probably sibling classes, for the same `var undoBytes` pattern or stray semicolons. That way the cleanup is consistent, not limited to these three places.

No behaviour changes, so tests only need to confirm that the build stays clean and that existing behaviour holds. A useful check is a failure injected after checkout: UndoCheckoutFile must still be called with the file's MasterId, and the thrown exception must still carry the stage name.